Saving a member profile has three problems. A profile photo of any file type is accepted, when only common image files should be. After upload, the stored photo path points somewhere the user's picture is never written, so the avatar breaks. The member's extra registration fields are saved only when the earlier step fails, so on a normal save they are lost.

In the upload branch, `name` is taken from the last dot of `fileName` onward and used without any check. The picture goes into `/Resources/{userid}/Img/`, and `ImgOperate.MakeThumbnail` cuts a 200x200 image from `fengmian` in `dirpath`. Yet `ht["User_Photo"]` is set to `/Resources/Img/200x200_` plus the timestamp and extension. That path leaves out the user id and uses a name the thumbnail step probably never writes. I'll point it at `/Resources/{userid}/Img/fengmian.jpg`, which is probably the thumbnail's real location. I should confirm what `fengmian` holds and whether it always ends in `.jpg`.

For file types I'll compare the lower-cased extension against a fixed list: .jpg, .jpeg, .png, .gif, .bmp. Anything else returns before writing. That return also skips the rest of the form save, so the user gets no message. A name with no dot makes `LastIndexOf` return -1, and `Substring(-1)` would throw before my check runs, so that case still needs a look.

Separately, the registration-fields block runs `Add_AppendPropertyInstance` under `!b_result`. That is inverted, so I'll make it run when `b_result` is true.

Tests should cover:
- an uppercase `.PNG` is accepted;
- a `.txt` upload is refused;
- the saved photo path includes the user id;
- appended properties are written after a successful save.